The opponent selection screen is meant to show the player's win, draw and loss record against the opponent in view, but it does not yet show a record per opponent. After several games against one opponent, switching between opponents should show each one's own counts, so players can follow how they are doing against each.

The test already starts one game against Pip, after which NextOpponentButton is off, so Pip is the furthest opponent unlocked. I want to extend it. It should play two games against Pip through PlayToEnd and ContinueButton, then go back with PreviousOpponentButton to Dot. There, WinsText, DrawsText and LossesText should all read "0", because none of these games were against Dot. Then it should step forward to Pip again and check that the three counts add up to 2. I check the total and not each count because PlayToEnd can end in any result.

This depends on the results being stored per opponent and read back by the opponent screen. That is probably what the other, unseen changes do. The test pins down both sides: records do not leak from one opponent to another, and every finished game is counted against the right opponent.